When the new-PC transfer page is shown again during a customized migration, every named-pipe message reaches its handler more than once, so the page reacts to each reply repeatedly. Each message should be handled exactly once, however often the page is shown.

Right now, showing the page sends "NewPCTransferPage_Show" over the named pipe and then attaches namedPipeClient_CallBackTOUI to OnReceiveMessage. The existing comment says HidePage detaches it only for a non-customized migration. In the customized case the handler stays attached, and the next show adds another copy. Each pipe message then runs the handler once per show. I could make HidePage always detach, but the comment implies the customized path keeps the handler on purpose after the page hides. So I would rather not touch that. Instead I'll detach right before attaching. Removing a delegate that isn't subscribed is a harmless no-op for a C# event, so the first show is unaffected.

The ordering relative to SendMessage stays as it is, and so does the note that a reply arriving before the subscription misses this page. I'll update the comment to describe the new behaviour. A test should show the page several times in customized mode, push one pipe message, and check that the handler runs exactly once.